The UI tests for the evaluation screens leave a lot of behaviour unchecked. Nothing tests that the journal of all payments keeps its totals row last when sorted by amount in either direction. Nothing tests that deleting a payment in the per-house expenses view works or refuses a missing selection, or that an invalid month range is rejected. The account-payments view, the printer font dialog and print preview are untested. So are the shared menus of every evaluation: wrong self-call, master data view, font settings, help labels and switching to other programs. Please cover these paths so that regressions show up.

The test class already drives the evaluation forms through the main form HausMStart. It uses its helpers: Tu runs an action on the UI thread and returns any message texts, Hole reads a value, Zeilen flattens ListView columns, and Oeffnen, Starten, Vorschau and TuMit open screens or intercept dialogs. The MwSt test already sorts by clicking column 8 through the non-public OnColumnClick. Many other paths in the evaluation forms have no test at all: the menu items every evaluation shares, the delete path in H5PObjAu, H5PObjAuAnz reached from H5PZahl, and the printer font dialog.

I need a few small helpers first. Offen tells me whether a form with a given name is open and visible. Labels have no PerformClick, so Klick invokes Control.OnClick through reflection for the "?" help labels. Menue fetches a ToolStripMenuItem by name from a form's private backing field, matched case-insensitively on "_" plus the name. This lets me loop over menu names as strings across six forms without writing each one out. The existing loop variable named klick would collide in spirit with the new Klick helper, and VB names are case-insensitive, so I rename it to n.

For the journal, I click column 6 (Betrag) twice. The first click should give one order and the second its reverse, with "Summe EUR" last both times. I compare only selected rows from column 4 so the assertion stays short. In H5PObjAu I check that MnuObjAuLoe with no selection shows the "keine Zahlung zum Löschen markiert" message. Then I select the dated row, item 3, confirm with Yes, and expect the 300,00 row gone and the month total back at 0,00. After that I set DTPObjAuAbMoVon to March 2026, which lies after the end of the range. That should produce "Abrechnungsmonate von-bis prüfen !".

The account-payments test picks house index 1 and account 1 in H5PZahl and opens MnuAnzObjAu. The settlement ends on 31.12.2025, so the first shown booking is 15.01.2026 with 119,00 and 19,00. Closing with MnuObjAuAnzEnde must re-enable H5PZahl. That pins down the form's enable and disable handshake.

The big menu test loops over six evaluations. Calling an evaluation's own menu from inside it must give the "Falscher Aufruf" message. MnuAnzStObj must disable the evaluation while H5PObj1Anz is open and re-enable it afterwards. I skip H5PJourAlle here, probably because it has no such item. The font menu goes through TuMit and counts one dialog per evaluation, six in total. Then I click every "?" label. For each other program menu, I reopen the evaluation, click the target, and collect the visible form names. I dispose the target, all inside a single Hole so that no intermediate state leaks. The evaluation must be gone and the target present.

The last test covers the printer font dialog and preview on H5PEinUeb. A cancelled FontDialog is identified by reading its private owner field, and the preview must report one page with a heading that starts with the expected text. Page setup needs an installed printer, so I leave it out and note why. Switching from there to H5PObjAu, a print-all preview run twice must both times report one page and reset SZ to 1. That catches a page counter that carries over between runs. RadioObjAuAlleKonten must end up checked.